In the P_DIAGSENDLEECHDOM data-access code, every method builds its SQL command in a local variable named just `p`. The name says nothing about what it holds. It also sits right next to the parameter array `pa`, so the two are easy to mix up when reading or editing the insert, update and delete statements. The goal is for that command object to carry a descriptive name everywhere in the file. Nothing should change in the SQL text, the parameter bindings or the row handling. This is a readability cleanup that keeps behaviour exactly the same.

Each method in this class that talks to P_DIAGSENDLEECHDOM creates a `SqlStruct` called `p`. It then sets `p.SqlString`, fills a `ParamField[]` called `pa`, assigns `p.ParamFields = pa`, and passes `p` to `data.ExecuteNonQuery(vRow, p)`. The insert method loops over the table rows and stops at the first row that affects nothing. The batch save method switches on `RowState` for Added, Deleted and Modified and reassigns both the SQL and the parameters on the same `p` for each row. A second save-style method does the same for inserts. The delete method builds one DELETE and runs it per row. Two query methods also declare a `SqlStruct p` and then build their SELECT in a separate `vSql` string.

The problem is the name, not the behaviour. A single letter next to `pa` reads like "parameter" and "parameter array". In reality one is the whole command and the other is only its bindings. In the Modified branch the same object is reused with a 22-entry array that includes a separately bound `:_LEECHDOMSTATE`. A reader has to hold in their head which of `p` and `pa` is being reassigned. Naming the variable `sqlStruct` after its type makes that clear at a glance.

I'm renaming the local in every method at once rather than only in the long save methods. If the file mixes names, the next reader has to wonder whether the two objects differ. I'm leaving `pa`, `Result`, `vSql` and `SQLStatement` alone. Renaming those too would spread the edit without a matching gain. `pa` also reads fine once its partner has a real name. I'm not extracting the repeated 21-entry insert parameter list into a helper either. That duplication is real, but fixing it changes structure, and this edit should stay a pure rename that is easy to review.

There are a few things to watch. The two query methods declare the `SqlStruct` and, as far as I can tell from their opening lines, never use it. Renaming it there keeps them consistent. Whether the declaration can be dropped needs a look at the rest of those methods, and that is a separate decision. I have to hit every use inside each method: the `SqlString` assignments, the `ParamFields` assignments and each `ExecuteNonQuery` call. One missed `p` would be a compile error, so the build catches omissions. It can't capture a different `p` by accident, because none exists in these scopes.

Nothing outside the file should need changes. The name is local to each method, and no signature, field or property changes. The SQL strings and the way they are assembled stay byte-for-byte the same, including the `\r\n` fragments in the update and the second insert. The comments about `RejectChanges` on the copy from `GetChanges`, about the update matching on SERIALNO and state, and about rows already written when no transaction is open all stay accurate, because the logic they describe is untouched.

For testing, the point is that behaviour is unchanged. Existing tests of insert, save, delete and the query methods should pass as they are. If coverage is thin, a useful check is a save call with one Added, one Modified and one Deleted row. It should confirm that each branch still binds its own parameter set on the shared command object, and that a zero-row result still throws the matching insert, update or delete failure message.